When Torete says a random line, the pick is hard-coded to six choices, so it must match the size of the clip array in Start by hand. Adding or removing a phrase means either never hearing the new clip or risking an out-of-range error. Any number of phrases should just work, without a second place to edit.

Right now Start fills FrasesTorete with six clips loaded from Resources. Toretesueltafrase then picks Numerofrase with UnityEngine.Random.Range(0,6) and indexes the array with it. The integer overload of Range excludes its upper bound, so today that gives 0 through 5, which matches the six entries. A comment in Start warns that the two numbers have to be kept in step. That coupling is the real problem. If someone adds a clip, it never plays. If someone removes one, the index can run past the end of the array.

I'll bound the range by FrasesTorete.Length rather than by a named constant. A constant would still be a second number to update. The length follows the array automatically, so the warning comment in Start can go, and I'll reword the inline comment so it doesn't quote fixed indices. Resources.Load returns null when an asset is missing, so a null clip could still be picked. That is a separate issue from the count. A check should confirm that every index gets picked and that nothing past the last one does.